The partial parts of ProjectContext4 refer to the same project settings, path helpers and target mapping calls under several different names. Some parts say Project, Settings, ProjectOrNull or f1, and others say something else again. This makes the class hard to follow, and the parts do not agree with the members the base class and the target object expose. Every part should use one consistent set of names. Include-path resolution, logging and relative-path handling should behave exactly as they do now.

In this part, include directories are handled in two ways. System includes go through state.Holder.Target.ResolvePathSmart, which yields a full path plus base folder and subfolder. Everything else is first tried with TryMapPath, which yields a remote path. The sysroot fallback logs a message naming base.Project?.SavedFileName. The relative-path helper roots a non-rooted path against this.BaseDirectory and then calls Path.GetFullPath. The other parts of the class refer to the settings object as f1, Settings, ProjectOrNull or ProjectSettings, so the same thing carries four or five names.

I am moving every part to one vocabulary. The settings object becomes ProjectSettings2, the target calls become ResolveRemotePath and TryFindMapping, and the project directory becomes ProjectFolder. I could add forwarding aliases so the old names keep working, but that would keep the spread I am trying to remove, so I rename at each call site instead. This needs the new target methods to keep the same out-parameter order: remote path, then base folder, then subfolder. ProjectFolder also has to be the same directory that BaseDirectory gave; I still need to check both of these. The null-conditional on the settings in the log message stays, so a missing settings object still produces a message rather than an exception.

The other partial files need the same renames, including ActiveConfigurationContext becoming BuildInfo and the output helpers becoming WriteLine. A test should pin down that system and mapped include directories give the same IncludePathEntry2 values as before. It should also check that a relative path resolves under the project folder and not the working directory, and that the sysroot message still names the project file.